The animated box behind the menu and the tutorial has several gaps. Its fades, bumps, rotations and slides play with no sound, even though the box has sounds for them. Every animation takes the same half second, so the tutorial's bumps, which start a quarter second apart, cut each other off. A fade only shrinks the box and never makes it transparent. Worst, once a page has faded out it stops running entirely, so work it should still do, such as a time-out bringing it back, never happens. I want each animation to play its sound, have its own tunable length, and leave a hidden page still running.

Right now AnimEffectBox has one `animationDuration` of 0.5 s. `Progress` divides by it, and `FadeInAfterFadeOut` waits on it. The three AudioSources, `soundFadeOut`, `soundBump` and `soundRotateLeft`, are declared, but `StartAnimation` only records the type and start time and, for FadeOutIn, starts the coroutine. It plays nothing. `AnimateBoxEffects` builds a scale and an angle from the Hermite-eased progress. When `scale.x <= 0` it returns false, and the callers take that as "draw nothing". It never touches `GUI.color`, so a fade is just a shrink.

That early return is the real bug. Callers put the page's contents inside the true branch, so a fully faded-out page skips its whole OnGUI body, including any logic that runs there, like a time-out. If I always return true and rely on the zero scale, the contents still execute, draw nothing visible and can't be clicked. Returning true unconditionally keeps the signature, so existing callers keep compiling. The summary comment and the `IsOffOrInvisible` comment both need rewording to match: the box is drawn at zero scale rather than not drawn.

For durations I'll keep separate public floats, fade in, fade out, bump, rotate and slide, so they can be tuned in the inspector, and a private `Duration` property that switches on `currentAnimType`. A single length with per-type multipliers would be harder to tune. FadeOutIn maps to the fade-out length, because during that phase it is fading out. `FadeInAfterFadeOut` must wait `fadeOutDuration`, and the FadeIn it then starts uses `fadeInDuration`. Bump defaults to 0.25 s so one bump ends before the next starts. The hard-coded 0.1 growth becomes a `bumpScale` field too. Every default must stay positive, or `Progress` divides by zero.

Sound belongs in `StartAnimation`, since every animation passes through it, rather than in each caller. FadeIn, FadeOut and FadeOutIn use the fade sound. Bump uses the bump sound. Rotations and slides share `soundRotateLeft`, as there is only one such source. The tutorial's own box probably has no sources assigned, because its animations are started on the menu's box, so I skip a null source instead of calling `SoundManager.Instance.PlayEffect` with it. Routing through SoundManager should let the audio mode decide whether effects are heard, though that is worth confirming. The scene setup also has to assign real sources to the menu's box, or nothing plays.

For the real fade I compute a visibility: it is t when fading in, 1 − t when fading out, and 1 for Bump, which should never dim. The rotations and slides share the fade-in's t, matching how they already scale with it. I multiply `GUI.color.a` by that visibility rather than overwriting it, so an alpha the caller set is respected. It still needs a look whether every caller restores `GUI.color` afterwards, as it presumably does for `GUI.matrix`. Otherwise the reduced alpha would leak into whatever is drawn next.

The tests should pin down these behaviours:
- Starting a FadeOut plays the fade sound. Partway through, `IsFadingOutToOff` is true and `IsOffOrInvisible` is false. Once it finishes, the screen shows no box or toggles, and a click on another page has no effect, as a later FadeIn shows.
- FadeOutIn is not done after only its fade-out time and is faded in after both.
- A Bump plays its sound and is back to faded-in within its shorter duration.
- A faded-out page still runs, so its time-out brings it back.